The instrument server's log-statement handling still uses the old enum members. These are PropertySource.CustomChromatographicParameter, PropertySource.CustomVariable and ExpressionValueType.Text. The symbol model now names property sources Custom, Sequence and Injection, and calls text values String. Logging custom variables and string expressions should keep working under the new names.

When a log target resolves to a property, the code checks whether its Source is a custom chromatographic parameter or a custom variable. If so, it routes to ProcessLogCustomVariableProperty, which logs by device and name rather than by symbol reference. Otherwise it picks EmitLogNumber or EmitLogString from the node's ValueType. The source and value-type enums were reshaped elsewhere. Custom variables now carry PropertySource.Custom, Sequence or Injection, grouped under System.Custom.CustomVariables, System.Sequence.CustomVariables and System.Injection.CustomVariables. Text-valued expressions are ExpressionValueType.String. So the old member names have to be mapped onto the new ones.

I map the two custom sources to Custom and Sequence. Injection stays on the symbol-reference path, as it did before. The sequence compiler similarly treats Injection separately, pushing it by reference through its device. This mapping is my reading of the old pairing and is worth confirming. Text becomes String, and the NotImplementedException fallback is unchanged. A test should log one Custom, one Sequence and one Injection variable, plus a string expression, and check which emit path each takes.